Grouped valuation results carry wrong values. Every group's monthly contract price comes from whichever result happens to be first in the whole run, not from the deal being summarised, so SWP1 and BAS1 can show another deal's price. On top of that, some valuation rows, including the ones built for the basis swap, lack the deal's purpose, basis and premium/discount. Their averages come out wrong, and a basis swap's rows probably fail to land in a single group. Each grouped row should report its own deal's monthly contract price, purpose, average basis and average premium.

In the valuater, both the per-deal grouping and the per-month grouping set `MonthlyContractPrice` from `valuationResults.First().ContractPrice`, which is the first element of the entire result set. `AvgBasis` and `AvgPremDisc` are already averaged over the group `g`, so the contract price is the one field that ignores the group. With several deals in a run, every group reports the same number. The fix is to take `g.First().ContractPrice` in both projections so each group reports its own deal. I keep `First()` rather than switching to an average because "monthly" suggests a single price per group, and I don't want to change that meaning here.

The second problem is in two loops that fill a valuation row `v` from `Deal`. They set `BuyButton`, `Deal` and `TransactionTypeId` but never `DealPurposeId`, `BasisPrice` or `PremOrDisc`, so those fields stay at their defaults. That puts zeros into the `AvgBasis` and `AvgPremDisc` averages. If purpose or premium feed the grouping key, the basis swap's rows probably split into more than one group as well; I still need to check the key to be sure. I'll copy `Deal.DealPurposeId` directly and use `Deal.Basis ?? 0` and `Deal.PremiumOrDiscount ?? 0`, because the row fields are numeric and a missing basis or premium should count as zero. Whether other row-building paths already set these fields still needs a look, so that all rows for one deal agree.

On the test side, the BAS1 seed row currently has a null in its last column. Judging by the expectation I want, that column probably holds the deal purpose, so I'll set it to 1. That gives BAS1 a real purpose to flow through, rather than a null that hides whether the value is copied at all.

The grouping test should lock in three things. SWP1 keeps `MinIsPosted` false, and its `MonthlyContractPrice` is its own 3.00. `grouped.Single` for BAS1 succeeds, which proves the daily and monthly rows of the basis swap form one group. That group has `DealPurposeId` 1, an `AvgPremDisc` of -0.10 (rounded to avoid floating noise), and a `MonthlyContractPrice` of -0.10, meaning the price comes from BAS1's own rows and not from the first deal in the run. The existing GAS1 and GAS2 assertions stay as they are and act as a guard against regressions.